Opening a cash register double-counts the opening amount. The closing cash total (CXVALDIN) comes out doubled: 200 for a 100 opening, where 100 is expected. The register's grand total also leaves out post-dated cheques. A register opened with no user set (null rather than empty) is not rejected. Closing figures must match what was actually taken in.

When the register opens, the method sets m_InitialValue and also copies InitialValue into m_GetDin. It then inserts the DIN item using m_GetDin. The total getter adds m_InitialValue and m_GetDin together, so the opening cash is counted twice. That is probably also how the 200 reaches CXVALDIN on close, though I still need to check how CloseCaixa computes that column. I'll stop seeding m_GetDin and pass m_InitialValue directly to InsertItens("DIN", ...). That keeps the opening DIN row at the initial value but no longer inflates the cash received. I prefer this to dropping m_InitialValue from the sum, because m_GetDin should only ever mean cash taken in during the session.

The same sum lists m_GetChqVista but not m_GetChqPrazo, so post-dated cheques vanish from the total. I'll add that term. The user guard only compares m_CaixaUser to "", so a null user gets past it. string.IsNullOrEmpty covers both cases. The test should open with 100 and then assert that the CAIXAITENS DIN row is 100 and CXVALDIN after close is 100.